Filtering a table by a where-clause range or value list fails when the bounds or values are sbyte or unsigned integers (ushort, uint, ulong). SqlParameter has no SQL type for these. Queries built from such values should run and match the same rows as the signed equivalents, because callers naturally pass them.

Right now the where-expression builder passes the boxed value directly into new SqlParameter in three places: the shared numeric branch that every numeric type falls into, each item of a value set, and the From and To bounds of a TdoWhereRange. SqlParameter infers the SQL type from the CLR type. It has no mapping for sbyte or the unsigned integers, so those values fail when the command runs. I could add more case labels for these types, but the value-set and range paths never go through that switch. So I'll write one small helper that converts sbyte, ushort, uint and ulong to decimal and returns every other value unchanged. Decimal holds the full ulong range, so nothing is lost. I'll call the helper at all three places and update the comment on the numeric branch.

The test should mix the types inside a single clause. A uint range of 1 to 2 combined with a set that holds an sbyte 2 and a ulong 3 should select exactly the bob row. That exercises both the range path and the set path against a real query.